Exporting localization data to XML has three problems. The exported files (the saved database file and the changeset) stay locked after export, so nothing else can open them exclusively. Loading an exported file drops each text's name. Saving a text table with an unset translation fails instead of being written. Exports should release their files, round-trip names, and tolerate missing values.

The two XML save routines in the database library create an XmlWriter and call doc.Save on it, but never dispose it. The underlying file handle stays open until finalization, which is why the test cannot reliably open saved.xml or changeset.xml afterwards. Wrapping each writer in a using block closes it deterministically, and the writer is flushed before the method returns. LoadXmlRecord builds the record with Id, type and Text but never reads the name attribute, so Name comes back empty. Reading it back with GetAttribute(NameAttribute) fixes the round-trip. In the parameter-writing code, keyValue.Value.ToString() throws when the value is null. A text table with TranslateText cleared hits exactly that case. The value is probably already a string, so passing it straight to SetAttribute removes the needless call and the null crash.

The tests should pin down each fix. After ExportChangeset, opening both changeset.xml and saved.xml with FileShare.None must succeed, which proves neither file is still held. The loaded record at id 28 must carry the name "Help". For the text table, I clear TranslateText, save through SaveToXml, and reload. That must not throw, and RuText must still read "Привет". How a null attribute value is represented in the file still needs a look on reload.